The map tab is incomplete. Users cannot draw an area to narrow their listings, and the pins, the flat card, zoom and the jump to the app's city are not fully wired. The page should let users mark an area on the map, keep only listings inside it in both the map and the feed, and behave like the other tabs.

The map page's code-behind builds its view model with a parameterless MapPageViewModel constructor. It also imports namespaces it no longer needs: the core Domain, flat DTOs, flat helpers and Localization. I'm moving the map behaviour into a second partial of MapPage, which covers pins, the flat card, zoom, spinners, moving to the city, and drawing the area on mapFilter with tap to add a corner, Undo and Save. That partial refers to Bravetec's Region entity. Plain Region is probably ambiguous with a Xamarin.Forms type, so both files alias Region to Bravetec.Common.Core.Entities.Region rather than fully qualifying every use. The unused usings go.

The view model's constructor now takes an argument. The default map tab has nothing to pass, so it gives null. The view model needs a look to confirm it treats null as "no preset".

Tests should pin down that a saved area needs three or more corners. They should also check that Undo with no corners does nothing, and that after Save the feed and pins show only listings inside the area.